If a storage connection setting is removed and the same storage system is then set up again through the service, that system is not connected anew. LUN commands against it, such as creating a LUN with New-SdLun, then do not work. A storage system that is removed and re-added should behave like a fresh connection, so its LUN commands run normally again.

The configuration store writes the change first and then calls Notify, which passes each changed SettingStorageConnection and its ConfigSettingChange to NotifySettingChanged. If a subscriber throws, the exception is logged and the operation still succeeds. The store holds the standalone settings, but the settings it announces carry no mode. StorageSystemManager marks the settings it loads as SnapDriveMode.CommandLine. A subscriber that matches on mode therefore probably treats a removal or re-add from the store as belonging to some other mode. It would then keep or skip the cached connection, and the re-added system would not be reconnected. I still need to confirm that matching in the manager. The fix is to set SdwMode to CommandLine on each changed setting in Notify before announcing it, which requires the Infrastructure namespace. I prefer this to making the subscriber ignore mode, because the store knows which mode it serves, and other subscribers keep their own behaviour.

The test extends the round trip. After svm2 is removed, it removes localhost with -HostOnly, connects localhost again with the same credentials, and runs New-SdLun on /vol/vol1/lun2. It checks that the returned Lun has that LunPath, which shows the reconnection actually happens.